The file dialog leaks GDI resources and misbehaves in a few spots. Each tree item creates its own font. A dot in a directory name is read as a file extension. When loading a file thumbnail fails, the item is drawn with no name at all. The dialog should stay lean and always show every item's name.

In the tree item class, `fnt` is an instance field, so every item allocates a new Font that is never disposed. All items use the same face and size, so I am making it static, which leaves one shared Font. In `getExtensionFromPath`, the check `i >= 0` accepts any dot, including one in a parent folder, so a file with no extension inside a folder whose name contains a dot gets a bogus extension. If I compare the index against `LastIndexOf(DirectorySeparatorChar)`, only a dot in the last segment counts. This still works when there is no separator, because that gives -1 and any found dot passes.

In the thumbnail block, the empty `catch` leaves nothing on screen when the image fails to load. I am drawing `cTI.strName` there with the region's font and foreground brush at `ptText`. The same release-your-GDI-objects cleanup is happening in the button, region and slider code. A test should check that the extension comes out empty for a path whose parent folder contains a dot.